Two guardian checks in ParsedData_ServantStatic compare _chrInfo.ITEM_DIV_CODE against the bare number 501. It is unclear what that number means, and it can drift from the item-division definitions. The checks should say plainly which item division they test for and keep exactly the same behavior.

Both methods contain the same early return, marked by the ガーディアン comment. One builds a result, and the other returns AppDefine.FORMATION.NO_AFFINITY. Each bails out when _chrInfo.ITEM_DIV_CODE equals the literal 501 or when hero.ELEMENT equals 504. The 501 is a magic number. I want to replace it with the existing API_item_div.HERO enum member, cast to int, so the intent is readable and stays tied to the shared definition. This only holds if API_item_div.HERO really has the value 501, so I still need to check that before relying on it. I'll keep the rest of each condition as it is. The 504 element literal is a separate value, and I'm leaving it alone for now.

Behavior must stay identical. A test should confirm that an item with ITEM_DIV_CODE 501, and a hero with ELEMENT 504, still takes the early-return path in both methods. It should also confirm that other codes still fall through to the normal calculation.